The hub map has three problems. After I play a stage and go back to the hub, the map does not scroll to the stage I just played. A stage's clear and perfect rewards only appear on the map once the stage has been clicked, not when the map first opens. And the hub tests switch bottom tabs by calling the manager method directly, so they cannot tell whether the tab buttons actually work. I want the map to scroll back to the last played stage and show rewards on every open stage. The tests should switch tabs by clicking them, the way a player does.

On the map side, `cSaveLastState` decides where to scroll by comparing `cRoot`'s `_chapter` and `_stage` with its own `_chpater` and `_stage`. The cRoot values are 1-based, and both are 0 before any stage is played. The map's values are 0-based indices. The inequality compares them raw, while the branch under it subtracts 1. The else branch indexes `_Chapters` with the 1-based cRoot values directly. So the comparison is off by one, and the fallback scroll points at the wrong child or chapter. I will compare `cRoot._chapter - 1` and `cRoot._stage - 1`, and have the else branch scroll using `_chpater` and `_stage`. Keeping the indices 0-based in the map, and converting only at the boundary with cRoot, fits the comment that already describes cRoot as 1-based. The "both 0" case still has to take its own path, because subtracting 1 there would give -1.

For the rewards, `cStage` fills `_labelClear` and `_labelPerfect` from the clear DB only inside its click handler. A map that was just opened therefore shows empty reward labels. I will move that setup into initialisation and run it only for open stages, so locked stages keep empty labels. The click handler then only plays the sound, records the chapter and stage in cRoot, and loads the scene. The stage test that sent `OnClick` just to read the label can then read it straight away.

The tab tests call `cManagerMainScene.ButtonOnOff` with a place argument, which skips the NGUI button entirely. I would rather drive the real `cButtonOnOff` through a click, so the test scene builder has to wire each tab's button to `ButtonOnOff` and pass the tab's own place as the parameter. With that wiring, the tests can also pin down that clicking a tab does nothing while the bottom tabs' colliders are disabled, and that the place stays Home. The mushroom-choice test probably needs a cleared stage before its tab can be clicked, because a real click goes through the colliders. I will seed "1_1" as cleared there.

The tests should pin down these behaviours. In the existing hub test, an open stage shows its perfect label at once, the 20 in the expected colour, and a locked stage's label is empty. A new test seeds 1_1 and 1_2 as cleared and 2_3 as open. It clicks the second stage, waits into the game scene, goes home, and checks that the map's y equals minus the local y of chapter 0's child 1.

This setup makes the played stage differ from the newest open one. That exercises the branch that converts from cRoot, not the default scroll to the newest stage. Both tests should also check that `Engine.Errors` stays empty, since an index off by one can also surface as an out-of-range access.